Speed bumps sometimes end up on a road block's side spots, where they should never stand. This can happen in stage play and in the infinity and AI-opponent races. Speed bumps should only ever be placed on non-side spots, and the tests should catch it if one is placed on a side spot again. Any check must also confirm that speed bumps are placed at all, so it cannot pass with none.

When a speed bump (objtype 0) is placed, the code draws a random order number from 1 up to the candidate count, exclusive. It then tests `_IsSide` by indexing `_BlockObjecComponenttList` at that number. That reads a spot by its position in the block's component list, but the drawn number means an `_OrderNum` in the candidate list (`temps` or `Obj`). The two orderings probably differ, so the side check looks at the wrong spot and side spots get through. I'll make the loop ask the candidate list whether the entry with that `_OrderNum` is a side spot. This uses the same data the placement itself uses, so I'm not trusting any list position. The same loop appears in the `GameManager` placement path and in both generation paths of the partial file, so I need to fix all three.

For the test, I'll write a shared internal static helper that takes a block set's obstacle data. It asserts that at least one `SPEEDBUMP` exists, so the check can't pass trivially. It also asserts that no speed bump's `_trans` has a `BlockObject` with `_IsSide` set. I'll call it on stage 6's blocks in the weighted-blocks test. The online tests will call it on `_InfinityMapInfoList` for the infinity and AI races, because those modes generate their blocks through the other paths.